The 3D joint editor drops object changes when the document changes quickly. It coalesces change notifications into one deferred refresh, but while that refresh is still queued, any later notification is thrown away, ids and all. Objects appended, changed or erased in that window never reach the editor, so its view can fall out of step with the document. The editor should keep coalescing notifications into a single deferred refresh, but that refresh must cover every object touched by all the coalesced notifications.

Today GlobalEvents_ChangesCompleted returns at once when _documentChangesCompletedPending is set, before it even builds the appended, changed and erased id sets. Otherwise it builds the three HashSet<McObjectId> collections and queues DocumentChangesCompleted via Dispatcher.BeginInvoke. It sets the flag only when the returned operation is still Pending. The early return is the bug: coalescing is intended, but the ids from later notifications are simply lost.

My plan is to drop the early return so the id sets always get built. Then, if a call is already pending, I union them into the sets that the queued operation holds. To do that I keep references to those three sets in fields when I queue the call. BeginInvoke passes the same HashSet instances as arguments, so changing them before the dispatcher runs is enough, and I don't need to cancel and requeue. Requeuing with a fresh merged set would also work, but it would need to abort the old DispatcherOperation and would push the refresh later each time.

The flag still has to be cleared when the queued call runs, probably inside DocumentChangesCompleted. I need to check that and make sure it runs before that method reads the sets, so a notification arriving during the handler is not merged into sets that are already consumed. The fields can also be nulled there. One open question: an id can now show up both as erased and as appended across two notifications; I should check how DocumentChangesCompleted orders those. A test should raise several ChangesCompleted events before the dispatcher is pumped and check that a single DocumentChangesCompleted receives the union of all ids.